The GUI group control and its neighbours decorate their methods with an older pair of aspect attributes: a diagnostics aspect that takes a flag, and an exception-logging aspect from the GUI aspects namespace. Other modules use their own variants, such as exception-behaviour, trace and automation aspects, some built on PostSharp.Laos. The goal is one common error-tracing attribute from the shared diagnose namespace across the framework, so every annotated member reports errors the same way. The control should no longer depend on the GUI aspects namespace, and its behaviour must not change.

Right now each of the members listed below carries two attributes: Diagnostics(true) and LogException, both brought in through GalmeVio.Framework.GUI.Aspects. That covers Dispose, EventsDeregistrieren, InitializeComponent, the constructor, the combo-box and controls-changed handlers, AddGroup, RemoveGroup, ContainsGroup, OnControlAngezeigt, BeforeControlVerlassen and ClearAllControls. It also covers the getters of VisibleControl and the string indexer, the Count property itself, and the ControlsGeandertEvent, where the attributes use the method: target. The logic of the control does not depend on these attributes. They only wrap the members with diagnostics and exception logging.

The problem is that the framework has grown several overlapping aspect families. Other files use ExceptionBehavior, Trace, Automatisierung and LogException, with usings for PostSharp.Laos and various logging namespaces. Error reporting differs from module to module, and the dependency on the old aspect namespaces spreads. I want a single marker everywhere: NcErrorTrace from GalmeVio.Framework.Diagnose.Attribute. In this file, that means swapping the using and replacing the attributes on each member.

I am doing the swap one for one: each of the two old attributes becomes an NcErrorTrace. That keeps the pattern uniform with the rest of the migration, but it means every member ends up with NcErrorTrace twice. Whether that compiles depends on whether NcErrorTrace declares AllowMultiple in its AttributeUsage, and I still need to check that. If it allows multiple use, it may also weave the error tracing twice per call. The Diagnostics(true) flag has no counterpart in the new attribute. Whatever that flag switched on is no longer expressed here. That is accepted as part of the unification, but someone should confirm that NcErrorTrace covers what the flag did.

Two placements need attention. First, the event: the old attributes used the method: target, so they reached the compiler-generated add/remove accessors. The new attributes carry no target, so on a field-like event they attach to the event declaration instead. Whether NcErrorTrace is allowed there and still has any effect needs a look. Second, Count has the attributes on the property rather than on its getter, unlike VisibleControl and the indexer. The new attribute must be permitted on properties, and the same applies to KonfigurationsView in the DateiConnector controller. The nested getters of VisibleControl and the indexer keep their accessor-level placement.

Beyond this file, the same replacement runs through the filter automation, the Vorgaenge wizard model, and the DateiConnector view and controller. In those files the usings for PostSharp.Laos and the unused logging, exception and dialog namespaces also go away. The projects probably need a reference to the assembly holding GalmeVio.Framework.Diagnose.Attribute, and once nothing uses the old aspects, the PostSharp.Laos reference can likely be dropped. Other callers of GalmeVio.Framework.GUI.Aspects may remain elsewhere, and I should search for them before removing anything.

For tests, the first check is simply that the project builds with the doubled attribute and with the attribute on the event and on the properties. Behaviourally, I would pin down the following: adding and removing groups, switching via the combo box (including falling back to the first group), BeforeControlVerlassen with and without a shown control, and ControlsGeandertEvent firing. All of these must behave as before. An exception thrown inside an annotated method should be traced by the new mechanism, and ideally traced only once.